E_ConnectionType has two real behaviours: open a fresh connection from Cl_Connection.ConnectionString, or reuse the shared Cl_Connection.Connection. Yet callers check it under six other names. SQLServer, SQL, Standard, DLL and License all mean the connection-string path, and Direct means the shared one. Each caller picked a different alias, so reading a condition says nothing clear about which path it takes. The enum should expose only the two meaningful values, and every caller and comment should use them, with behaviour unchanged.

Right now the enum declares ConnectionString = 0 and SqlConnection = 1. It then adds SQLServer, SQL, Standard, DLL and License as aliases of ConnectionString, and Direct as an alias of SqlConnection. Because they are numerically equal, a check like ConnectionType == E_ConnectionType.Standard in ModulesGet, ModuleSave and ModuleOrderSave already behaves the same as a check against ConnectionString. So this is a readability cleanup, not a bug fix. The trouble is that a reader has to know the aliasing to see that Standard, License and DLL all mean "open a new connection per call from the connection string."

I drop the aliases entirely and don't just mark them obsolete. Keeping them would let the inconsistency creep back in. The compiler then flags any remaining use, which is how I find callers elsewhere. In this file I switch the four Standard comparisons (both ModulesGet overloads, ModuleSave, ModuleOrderSave) to ConnectionString and update the summary comment that names Standard. Other files need the same treatment: SQLServer in the FormManager presenter assignment, License in the user-list presenter, DLL in PeriodEdit, SQL in the ViewControl manager, and Direct in the product attribute business class. Their comments should move to the new names too. Any other remaining alias use, and any code outside this solution that references these enum members, still needs a look. Removing public enum members breaks source compatibility there.

Since the underlying values stay 0 and 1, branch selection is unchanged. A test should confirm that with ConnectionType set to ConnectionString the methods take the connection-string path, and that with SqlConnection they use the shared connection.